The player's inventory can no longer be reached from the player view after the inventory moved to the global player. Code that holds a PlayerViewController expects to get the inventory from it directly. That access should work again so that inventory lookups go through one place and stay correct.

PlayerViewController exposes GlobalPlayer, and the inventory controller now lives on that global player, not on the view. Callers still need the inventory from the view. Some, like the craft recipe view, spell out the full chain through GlobalPlayer. I'll add a read-only InventoryController property on the view that forwards to GlobalPlayer.InventoryController. That keeps one source of truth and avoids a second cached field that could go stale. Storing a copy on the view would mean syncing it whenever GlobalPlayer is set, which is what I want to avoid.

The getter assumes GlobalPlayer is assigned. If something reads it before then, it throws a null reference, so that order needs a look. The GameAssets and UI.GameUi.Screens usings in this file look unused now, and I'll drop them, but the build should confirm that. A test should check that the view's InventoryController is the same object as GlobalPlayer.InventoryController.